The prompt element browse dialog misbehaves in three ways. When a single-select prompt has several items selected and OK is pressed, the user is told only one is allowed, but the previously stored answer is wiped anyway. When a background fetch or search of elements fails, the error shows but the dialog stays disabled with the wait cursor. Disabling the controls also leaves the Previous button enabled on the first page. The dialog should keep the earlier answer on rejection, recover cleanly after a failed fetch, and disable Previous consistently.

In OKButton_Click, _attributeAnswer.SelectedElements is cleared before the MultiSelect check. When that check rejects more than one selected item, the handler leaves early with the answer already emptied. I'll move the Clear to just after the single-select check, so the answer is only rebuilt once the selection is accepted. The comment above it describes the old order, so it has to be rewritten to match.

Previous-button toggling only runs when _fetchCount > 0. The comment already says Previous is always turned off on disable, but when _fetchCount is 0 a disable call never reaches it. Adding "|| !enable" to the condition makes disabling unconditional while keeping the rule that it is enabled only when an earlier page exists.

Both async fetch methods catch an exception and call Utils.DisplayEVRELOROfficeError straight from the worker thread. Nothing re-enables the controls or puts back _cursor, and the error box runs off the UI thread. I'll add a DelegateFetchError delegate and a RestoreAfterFetchError method that calls EnableControls(true), restores the cursor and then shows the message, and marshal it with Invoke. I'll guard on Visible so a dialog that has already closed doesn't get an Invoke on a disposed handle. The catch then stays quiet in that case, which seems right since nobody is left to see it. The success path probably uses the same Invoke pattern through the upload delegates, so this fits.

Tests should check that a rejected multi-selection keeps the earlier answer, that Previous is disabled during a fetch on the first page, and that after a simulated fetch or search failure the controls are enabled and the cursor restored.